The raid battle socket test covers the game-data relay, hero sync and boss HP, but it never checks what happens when the raid's time runs out. A regression in the time-over path could slip through unnoticed. The test should also cover the time running out and confirm that the player's hero is brought down.

RaidGameDataIsRelayedThroughTheRoomInBattle walks a player from the lobby through the raid screens, a quick join filled by a second member, the countdown and loading. It then runs the battle: boss and heroes are made, a hero packet is relayed, and the test waits for hero HP sync and boss HP. After that it goes straight to set_BattleState(BattleState.ReleaseBattle), so nothing checks the end of the raid's time limit. I want to extend this scenario rather than write a separate test, because the battle setup is already in place here.

The simplest trigger is to set BattleManager.instance.raidRunTime to 90f instead of waiting out the real clock. I am assuming, probably rightly, that 90 is at or past the raid limit, so the boss's time-over skill fires. That needs a check in the battle code. The assertion waits, with a 300 timeout passed to WaitFor, until get_RaidHero(0).check_UnitLive() is false, which pins the visible outcome: the player's hero goes down. It must run before the release call. The header comment should also mention that time runs out.